Error logging in the project classes under QuameTix.Projects still goes through DrabeTix.WriteError. Error reporting is moving to SessionLog, so failures caught in these classes should be written there. Affected are the pre-/post-XBL actions, data-grid population, and the value-line helpers (ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine). Until they move, errors from these paths land in a different log from the rest of the session. Nothing else should change: the same messages, the same return values and the same fallback values on failure.

Every catch block in this class calls DrabeTix.WriteError. Half of them pass the exception itself. One passes a context string plus the exception, as in "ParseChangeOfValue " + line + ": ". Others pass a message built from e.Message, such as "Unable to CreateUpdateValueLine: ". After logging, every block but one sets its fallback state. PreXBLActions sets messageError from Properties.Resources.error_preXBLActions and returns false. The data-grid path sets errorMessage, nulls rows and returns false. ParseChangeOfValue sets id and value to -1. The line builders return "" or a two-element array of empty strings.

The need is simple: logging belongs to SessionLog now. The sibling project classes get the same treatment, some of them passing an extra 0 argument. I am swapping only the receiver, DrabeTix to SessionLog, and keeping each call's argument list exactly as it is. So SessionLog.WriteError has to offer matching overloads: (Exception), (string, Exception), (string), and the (string, int) form used elsewhere. I still need to confirm those overloads exist. I considered wrapping DrabeTix in a forwarding shim instead, but that would keep the old dependency alive. A direct rename is clearer and easy to grep.

Nothing in the catch logic changes, so the fallback values must come out identical. That is worth pinning down in tests. A malformed line passed to ParseChangeOfValue should still give id -1 and value -1.0. A failing CreateAskValueLine array variant should return two empty strings. Each failure should also write one entry through SessionLog with the same message text. Afterwards I'll search the rest of the project for leftover DrabeTix.WriteError calls. I'll also check whether DrabeTix still needs WriteError at all.